The SDK's enumerations for application, user, plugin, scene, catalog and call-parameter info now use a new naming scheme. This application component still refers to the old member names, so it no longer builds against the current SDK. Everything it exposes must keep working as before: the user rights check, scene dimensions, file path and name, the executable, scenes and catalogs directories, the INI path, the main window handle, the plugin enabled and loaded state, and the catalog unit conversion. The component is the main entry point other code uses to query the host application.

This component wraps the SDK's info getters and setters and selects what to read with enum members from ALVIMEX.SDK. It uses AppliEnum.UserInfo to read a user's rights string, which it parses as hexadecimal. It uses SceneEnum.SceneInfo for the scene's two dimensions, its file with path, and its name. AppliEnum.Info supplies the executable, scenes and catalogs directories. AppliEnum.CallParamId supplies the main window handle, AppliEnum.PluginInfo the plugin enabled and loaded flags, and CatalogEnum.InfoId a catalog's local unit. All of these references use the old prefixed names, such as USERINFO_RIGHT, SCENEINFO_FILE, APPL_EXEDIR, CALLPARAM_AppliMainWindowHandle, PLUGIN_InitEnable and CATALOGINFO_LocalCatalogUnit. The SDK has renamed its enumerations, so none of these resolve any more.

The fix is to point each call at the member in the new scheme that asks for the same thing. Most of the mappings are direct. The file with path maps to FILENAMEWITHPATH, the name to NAME, the directories to EXE_DIR, SCENES_DIR and CATALOGS_DIR, and the window handle to HWND. The plugin flags map to IS_ENABLED and IS_LOADED. Both the enabled getter and the enabled setter must use the same member, otherwise a value written would not be the value read back. I want to keep the component's public surface and logic exactly as it is and change only the keys. Anything else would spill into every caller during a rename that is already wide.

A few mappings need more thought than a name lookup. The two dimension getters currently pass SCENEINFO_ViewUpperLeft_X and SCENEINFO_ViewLowerRight_Y into GetDimension. Those look like view-corner coordinates rather than scene extents, so I am moving them to DIMX and DIMY, which read as the actual dimensions. The scaling by 1.0 / Millimeter2SceneCoeff stays as it is. The rights check moves to ATTRIBUTS. The result is still parsed with NumberStyles.HexNumber, so that member needs a look to confirm it returns a hex-encoded integer; otherwise int.Parse will throw. The catalog unit moves to UNITRANK. The name suggests a rank or index rather than a unit label, so the code that consumes unitStr after the empty check probably needs a look too.

The existing edge handling stays in place. The executable directory still has a trailing backslash stripped, and the INI path is still combined from it. An empty rights string is still skipped before parsing. An empty catalog unit still falls back to the scene unit and caches that in myCatalogUnit2MillimeterCoefficientDict. The handle is still converted through Convert.ToInt32 before becoming an IntPtr; that is existing behaviour and this work does not change it.

The rename is not local to this file. The scene component uses the old SceneInfo names for save and update times, the unit divisions and the current unit, and its view-mode classification uses the old ViewMode names. The object model filters on parent and host IDs and reads catalog, heading and description fields by old names. The plugin entry point sets an initial view mode. The side-panel model both filters on an object info field and imports the enum namespace in the old way. All of these have to move in the same change or the solution will not build, and the remaining users elsewhere in the project still need to be checked.

Tests should pin down behaviour rather than names. The executable directory should come back without a trailing backslash, and the INI path should sit inside it. Setting a plugin's enabled flag and reading it back should round-trip. The scene file path and name should match a known loaded scene. The dimensions should come out in millimetres for a scene of known size. The rights value should parse, and a catalog with no unit should fall back to the scene unit.